The address book admin page no longer builds against the current TorlaNor library. Several calls use names the API probably does not have: the error list passed to the group's add and delete methods for users and aliases, the folder permanency value used when loading the contact folder tree, and the access level names behind the system-administrator icon and the regular-user fallback label. The page should compile again and behave as before. Adding and removing members must still report correct failure counts. Contact folders must still load, and the right access-level icons and labels must show.

Right now the page calls `objGroup.AddUser`, `AddAlias`, `DeleteUser` and `DeleteAlias` with the error list as an `out` argument. It asks `GetFolderNames` for contact folders with `FolderPermanencyType.AllFolders`. It maps `TorlaNorUser.AccessLevel.SuperAdmin` to the system-administrator icon and falls back to `AccessLevel.RegularUser` when the access name lookup throws. None of this resolves against the library as it stands, so the page fails to build. The names it should use show up in the sibling pages I am fixing alongside it. The backup settings page uses `AccessLevel.SystemAdmin` and `FolderPermanencyType.Both`. The contact service and the webmail default page also use `Both`, along with plain item types such as `Contact`.

The simplest fix is to align each call with the library's real surface rather than add shims or aliases in the page. For the enum values the mapping is direct: `AllFolders` becomes `Both`, `SuperAdmin` becomes `SystemAdmin`, and `RegularUser` becomes `NormalUser`. I want to check the declarations once to make sure `NormalUser` is the regular-account level and that `Both` covers the full contact folder set the old name meant. I should not assume that from the names alone. The icon switch still needs every case to exist, so the domain-admin branch and the rest need the same check.

For the group methods, the error list is probably declared `ref`, so each of the eight call sites switches from `out` to `ref`. Unlike `out`, `ref` needs the variable to be definitely assigned before the call. The add-user, add-alias, single delete-user and single delete-alias paths already create the list with `new List<...>()` right before calling. The combined add path near the top and the combined delete path that computes the net count use `errorUserList` and `errorAliasList` declared earlier in their methods. I need to confirm those are initialised and not just declared, or they will still not compile.

Behaviour matters as well as the build. With `out` the callee had to supply a fresh list. With `ref` it may append to whatever I pass in. The delete paths compute `count = userList.Count - errorUserList.Count`, and the add paths format `errorList.Count` into the failure message. Both assume the list starts empty. Passing a freshly built empty list keeps those numbers right. In the combined delete path, the user and alias error lists must stay separate so that one failure is not counted twice in the net total.

This page is one of several being brought in line with the same API. The backup page also needs `MatchingCondition.Beginning` and `ScheduleRuleType.Interval`. The contact service and the webmail default page need their own renames, plus cleanup of using-aliases. Those are separate edits, but the whole site has to build together, so I will rebuild everything rather than trust this page on its own.

A test should pin down a few things. Adding a mix of valid and invalid users or aliases to a group should report exactly the number of failures. Deleting a set where some names are not members should report the requested count minus the failures. The contact folder tree should still be populated. A system administrator should get the system-administrator icon. When the access-name lookup throws, the label should be the normal-user name.